The payroll model layer no longer builds. Several query helpers, such as the DSN contribution payment lookups, `GetAllEtablissements` and the external-contract lookup per establishment, call the `IPaieMainManager` query methods using argument names that those methods do not declare. They also leave out an argument the methods currently require. Until this is fixed, nothing that depends on the model can be compiled or shipped. The helpers should compile against the manager's query methods as they are declared, and each query should keep returning the same rows in the same order.

In this file the helpers call `GetAllQuery<T>` and `GetAllQueryInstanceCache<T>` with named arguments. Some pass `parametrizedQuery:` for an `SbfSqlParametrizedStatement`, and `GetAllEtablissements` passes `order:` with `CstEtablissement.Code`. The interface declares `(string table, string whereExpression, SbfSqlParametrizedStatement whereClause = null, string orderBy = null)`. No parameter is named `parametrizedQuery` or `order`. `whereExpression` also has no default, so a call that supplies only the table and a named statement cannot bind. Another file has the same problem with `subQuery:` on both the list methods and `GetFirstQuery`. All of these call sites are out of step with one interface.

I am keeping the interface's names and renaming the callers: `whereClause:` for the parametrized statement and `orderBy:` for the sort column. The other choice would be to rename the interface parameters to match the callers. That fails because the callers do not agree with each other (`parametrizedQuery`, `subQuery`, `order`), and the interface comment already describes `whereClause` as the parametrized part. Adding overloads with the old names would only spread the inconsistency. The one interface change I am making is to give `whereExpression` a default of `null` on all four methods. That lets callers who only have a parametrized statement omit it instead of passing a dummy string.

The edge case I need to watch is that `whereExpression` will now arrive as `null`. I still need to check that the manager's implementation accepts a null `whereExpression` together with a non-null `whereClause`, and builds the WHERE from the statement alone instead of adding an empty or broken condition. The statement text here, such as `requeteVersementsOpsGeneres` or the `exists(...)` filters in the other file, is probably a bare condition. Whether it is spliced in as-is should be confirmed. The ordering on `CstEtablissement.Code` must also still reach the SQL now that it goes through `orderBy`.

Other compile errors appear alongside this: `CreateObject` results need casting to `IHistoriqueVariableDto`, and an ambiguous `IEtablissement` needs qualifying. Any remaining callers of these methods should be searched for the old names. Tests should check that the solution builds, that `GetAllEtablissements` returns establishments sorted by code, and that the DSN and external-contract queries return the same rows as before, both with and without the instance cache.